The H1003MT forms code still carries leftovers from its Visual Basic past. These include null assignments to locals just before they go out of scope, a copy of e.Bounds built field by field only to be passed to DrawString, and similar redundant temporaries and return variables elsewhere in the module. They add noise without changing behaviour and make the C# harder to read and review. The code should read as idiomatic C#, and behaviour and appearance should stay exactly the same.

In the tab DrawItem handler I copy e.Bounds into r and then build rect from r.X, e.Bounds.Y, e.Bounds.Width and e.Bounds.Height. That is just e.Bounds again. The copy exists only to feed DrawString, while FillRectangle already uses e.Bounds directly. Passing e.Bounds to DrawString as well removes both locals and their comments. The text is still centred through sf, so the rendered tab looks the same. Elsewhere in this file, frmWK = null, objWK = null and objT = null are VB-style Nothing assignments. In C# they do not release anything sooner. After frmWK and objWK are cleared, nothing in those methods reads them again. The objT assignment sits right before cls_file.Close() and this.Close(). So dropping all three only needs a quick check that no later line reads the variable, which would otherwise now see a live object instead of null.

I considered replacing the null assignments with Dispose or using blocks, but that would change lifetimes and may differ in behaviour. This pass is meant to be purely cosmetic. The same cleanup probably belongs in the sibling files too: the calendar Location temporary, the Fnc顧客売上_MakeSQL shadow return variable, objCommDB = null, and the loopTo bounds. For those loops, `< Max` is equivalent to `<= Max - 1` for integers, except where Max - 1 overflows. No new test is needed. A visual check that the tab labels still draw centred and that the XML-definition close path still runs is enough.